The game has no weekly leaderboard scene yet, so players cannot race the others on their claim. We want a leaderboard reachable from the profile. It should list the week's board with each player's place, name and score, and show a light while a player is online. Tapping a card should open that player's stats: rank, trophies, weekly percentage, earnings and past ranks. At the end of the week a summary should appear, and a short tutorial should explain the race. This matters because the competitive mode cannot be played or tested until the scene builds these screens and the services they need.

Today the scene builder registers prefabs such as the upgrade item, dialog, store particle and store items. It installs a small set of services: sound, the purchaser and the Google Play login. The main scene is assembled from upgrades, store, profile and ads. No leaderboard popup exists, no score-board card prefab exists, and nothing in the locator talks to a database or runs the weekly competition. The new card, summary and controller classes therefore have nothing to attach to.

First, the services. The card code reaches `DatabaseController` through the locator, and the tests expect `EarningsCompetionConnect` to go to Connecting after the buy-in. Both have to be registered next to `GooglePlayLogin` in the services object, in the same way the others are. I keep that odd spelling of the connect class because other code already uses that name.

Second, the popup. I build it with the existing `Popup<EarningsReportController>` helper so it behaves like the other popups, with "Button Earnings Back" as its back button. It carries the labels the tests read: "Label Header Ladder" for the claim name and "Label Footer" for the countdown to the end of the week. It also holds a scroll view with a `UITable` named "Table ScoreBoard". The tests look up that table by name to read the cards in order, so the name must match exactly. I add a "Button TestEndOfWeek" so the end of the week can be triggered by hand. The week summary is a child node with the four labels that `LadderSummaryController.InitSummary` fills. Its OK button calls `Close`, which hides the node and runs the callback. The summary starts inactive. The ladder tutorial sits under the root rather than the popup and also starts hidden. Its OK button just deactivates it.

Third, the player stats popup, "popup_PlayerStats". It needs every label the stats controller fills. Rank and trophies get a `Counter` whose label points back at itself, so the numbers can count up. The active-miner sprite gets a disabled `TweenColor`, and there is a back button. I add `PlayerStatsController` after the children exist, in case its setup looks them up. The popup starts inactive, and the test checks that tapping a card makes it active.

Fourth, the card prefab, registered as "prefab_Score_Board_Entry". `EarningsCard` looks for the children "Label Place", "Label Name", "Label Score" and "Sprite Online" by those exact names. The online sprite starts hidden, and `StartOnlineTimer` turns it on. A `UIDragScrollView` lets the board scroll while the finger is on a card. A disabled `UICenterOnChild` is there so the board can later centre on the player's own card. The `UIButton` click goes to `ShowStats`, matching the `SendMessage("OnClick")` in the test. One edge case: `ShowStats` reads the entry one place above, and for the top card it falls back to the card's own entry.

A test should cover the whole path. Open the profile, tap the leaderboard, accept the buy-in dialog, and check that funds drop and the connect state becomes Connecting. After a few frames, the table should list the rival above the player, the header should read Copper Claim, and the footer should start with "Week ends in ". Tapping the rival's card should open the stats popup with that player's name and weekly percentage. I also want to check that a player who already bought in connects again on restart.